When a multiple-choice question is switched from multi-response back to single-response, answers whose content is a math element wrapped inside a div keep their "correctAnswer" marking. Only answers marked at the top level get cleared. Such stale markings leave the question in an inconsistent state, so they should be cleared as well.

When IsMultiResponseQuestion changes, the setter walks the answer boxes. For each ansBox it clears the "correctAnswer" attribute on ansBox.SourceNode through BoxView.TryRunSetNodeTorbeTraAttributeOperation, under whatever condition the surrounding code applies. It then sets or removes "isMultiResponse" on MultipleChoiceBox.SourceNode. Some answers, though, are a div whose real content is a math box, and the mark can sit on that inner math node instead of on the div. The loop never looks below the top-level box, so those marks survive.

I plan to check whether ansBox.SourceName is "div". If it is, I go through its ChildBoxes and clear "correctAnswer" on each child whose UsedDisplayType is CssKit.CssDisplayType.math, using the same operation name so it groups with the other edits. I am not recursing through every descendant. Only math children directly under a div seem to carry the mark, and clearing other nodes could touch content that has nothing to do with answers.

A test should build a div answer holding a math child marked correct, switch the question off multi-response, and check that the child's attribute is gone. It should also check that non-math children of the div are left alone.